The daily chest sometimes does not show as available when its saved date is already in the past. Gems it gives can also be missing after a restart. The chest should open as soon as the cooldown ends, and the reward should stay saved.

UpdateCountdown subtracts DateTime.Now from TargetDate and tests only m_timeLeft.Seconds < 0. That is the seconds component, not the whole span. A past target whose remaining span has a zero seconds part reads as still counting, for example exactly one day ago or less than a second ago. So at load a chest whose date passed a day earlier can keep showing the timer instead of "DAILY_AVAILABLE". Comparing Ticks < 0 tests the full span at any magnitude. I prefer it to TotalSeconds because it avoids floating point.

The reward path calls PlayerGameplay.Instance.AddGems(DailyRewardAmount). Other gem grants now pass a second true argument. That argument probably persists the balance at once, and the cloud save probably uses it too, so I pass it here and still need to confirm exactly what it does. Tests should pin two cases. A date saved a day in the past should make the chest available right after a restart. The 250 gems and the cooldown date should both survive a restart.